When the player has Truesight, a trojan that is currently blinked out should be revealed right away. Today it stays hidden until its own blink timer runs out, which can take seconds. That delay defeats the point of the powerup. Trojans should show for as long as Truesight lasts.

In `Trojan.Update` the first branch only checks `timer > 0`, so a running blink countdown wins over everything else. While the timer ticks, the Truesight check in the `else if` is never reached, and a hidden trojan stays hidden. The Truesight test in `RuleTests` has been papering over this: after `Run(555)` leaves the trojan disabled, it asserts `i < 600 || r.enabled`, which tolerates up to 600 frames of invisibility. I plan to gate the countdown branch on `!player.IsPowerupAvailable(Powerups.Truesight)` so that Truesight takes effect immediately. I could reset the timer from the player's side when the powerup is gained, but that would tie `Player` to trojan internals. Keeping the change inside `Trojan` is simpler.

One side effect is that the countdown pauses while Truesight is up. Once it lapses, the blink cycle resumes from the remaining time, which seems acceptable. The test should now assert `r.enabled` on every frame of the 1600-frame loop, starting with the first `Run(1)` after `GainPowerup` at i = 0. Renewing the powerup every 200 frames keeps it alive throughout.